In the property grid, nested property holders can become editable when they shouldn't. When an intermediate holder is read-only because of its parent, and its own dependency state changes to not read-only, its children get unlocked. Children of a holder that is read-only through its parent should stay read-only.

Reading IsReadOnlyByDependencies compares the freshly computed readonlyByDependencies against LastReadOnlyDependencyState. When they differ, the getter walks Childs and assigns that value straight to each child's IsReadOnlyByParent. The child's flag therefore reflects only this holder's dependency result. It ignores whether this holder is itself locked by its own parent. If dependencies flip to false while IsReadOnlyByParent is true, every child is marked not read-only by parent, which breaks the inheritance down the tree.

The fix is to push readonlyByDependencies OR IsReadOnlyByParent. That keeps the existing side-effect design and the change-detection guard, and only corrects the value passed down. I also update the summary comment. One edge case remains: if IsReadOnlyByParent changes while the dependency state does not, this push does not fire. That setter probably needs a look to see whether it propagates to children on its own. A test should build three levels, make the middle holder read-only by its parent, toggle its dependencies off, and assert the grandchild stays read-only.